The code that shows, hooks up and closes the NetView window casts `NetControlLibrary.NetView.Instance` to `Window` before calling Show, Close or subscribing to Closed. These casts are noise. The window should be handled directly through `Instance`, and showing, locale switching and closing should behave exactly as they do today.

Right now `InstantinateNetView` creates a NetView with the current locale's CultureInfo. It then calls `((Window)NetControlLibrary.NetView.Instance).Show()`, subscribes to `LocaleChange` without any cast, and subscribes to `Closed` through the same cast. The locale-change handler sets `_localeChanged = true`, closes through the cast and re-instantiates. The casts are inconsistent: `LocaleChange` is reached on `Instance` directly. That probably means `Instance` is already typed as NetView, which presumably derives from Window. If so, each cast only restates the type and does nothing at runtime.

I plan to drop the three casts and call `Show`, `Close` and `Closed` on `Instance` directly. I still need to check that `Instance` really is declared as a Window subclass and not as an interface or object type. I also need to check that NetView does not hide `Show`, `Close` or `Closed` with `new` members. If it does, removing the cast would bind to different members. Behaviour should stay the same, so a test should pin down that a locale change closes the old window, `WindowClosed` still fires with `_localeChanged` set, and a new window is shown.